The hook classes for WorldGen event args in On.HookEvents.Terraria are spread over several source files, but many of them, and their nested OriginalMethodDelegate classes, are not declared partial. The orig_ and hook_ delegate types for BeginInvoke and EndInvoke are also declared in more than one place. The result is clashing or duplicate definitions instead of one merged type.

These types need to compile cleanly again, with each delegate type declared exactly once. The public shape must stay the same: the same class paths, the same ctor, Invoke, BeginInvoke and EndInvoke events, and the same delegate signatures, so existing subscribers keep working.

Right now a class such as SolidTile_PointEventArgs, with its nested OriginalMethodDelegate, is a plain static class. Its nested class declares orig_ctor, orig_Invoke and hook_Invoke. It also declares orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke. The same pattern repeats for IsRope, SolidTile_Int32_Int32_Boolean, get_oceanLevel, oceanDepths and RandomRectanglePoint. In IsRope's nested class only the orig_ variants of BeginInvoke and EndInvoke are declared here. The event accessors for BeginInvoke and EndInvoke stay where they are, and they reference hook_BeginInvoke and hook_EndInvoke by simple name.

The root problem is that the same nested types are being contributed from more than one file. A type split across files has to be partial in every declaration, and that includes the nested OriginalMethodDelegate. Once the parts merge, any delegate type declared in two parts becomes a duplicate member. So there are two fixes: every declaration of these classes gets the partial modifier, and every async delegate pair keeps exactly one declaration. The other files suggest the async delegates end up in one consolidated place. That is why I drop them from these classes and keep the events, the ctor hooks and the Invoke hooks here.

I could instead keep these classes non-partial and delete the duplicates in the other files. However, those files also add members to WorldGen, such as SolidTile_ITileEventArgs.OriginalMethodDelegate, and they already use the partial form. Making everything partial is the only arrangement that lets the pieces coexist.

The signatures have to survive the move exactly, because the event types and the HookEndpointManager lookups depend on them. EndInvoke returns bool for the SolidTile and IsRope variants but double for get_oceanLevel. BeginInvoke for IsRope carries two ref int parameters. BeginInvoke for the Point overload takes a Microsoft.Xna.Framework.Point. Whichever single declaration remains must match these, or the events will fail to bind or will bind to the wrong shape.

Name lookup also matters. The comment in the other file about SolidTileNoPlatforms explains that hook_ctor in the outer class resolves to the outer orig_ctor, not the nested one. Merging partials must not introduce a closer orig_ctor or orig_EndInvoke that changes what a simple name binds to. Separately, one class comment in the RandomRectanglePoint file says the class is not partial and all its members must be declared in that block. That comment becomes wrong and needs rewording, and any similar remarks elsewhere should be looked at too.

Beyond this file, I still need to confirm that every other part of each affected class carries partial. One missed declaration is enough to break the build. I also need to confirm that hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke for IsRope, SolidTile and the rest each exist exactly once somewhere. A test should pin down several things. The assembly must compile. Reflection should find exactly one nested type of each name per OriginalMethodDelegate, with the expected Invoke parameter and return types. Subscribing to and unsubscribing from BeginInvoke and EndInvoke on a few of these classes should resolve the target method, with no errors.